SimConnect client fixes: sending an event to the simulator only ever transmits the None event, so a requested Pause never reaches the sim. The pause event's data is read inverted, so pause state is reported backwards. Requested events should be transmitted as asked, and pause state should match the sim.

Today SendEventToSim transmits only when the event is SimEvent.None, and it always sends None. Every real request, Pause included, is dropped. The existing test is even named SendEventToSim_SendsOnlyNone and expects exactly that. What it should do is skip None and transmit the event it was given. In the event handler, the Pause case calls HandlePause(dwData == 0), so a value of 1 reads as unpaused. That needs to become dwData == 1. The Sim event path I leave as it is.

In the client tests I rename the send test. It should call with None and then Pause, and assert that only Pause's id is transmitted. In the telemetry test I fire Pause with 1 and expect Paused to be true, then fire it with 0 and expect false. Alongside this I'm hardening disconnect and the multi-packet airport list. The airport test gets extra far-off airports so that JFK arrives in a second packet.